When the TeX error-analysis window opens, it sits over the top-left of the MDI area where the tree panel goes, and it covers the documents. Documents should be laid out beside that window while it is showing, and go back to their normal place once it closes.

Today DocReSize works out the documents' left edge only from frmTree: it uses frmTree.Width when the tree is visible and 0 otherwise, then takes the note panel's height off the bottom. The error-analysis form (TeXErrAna, held in frmErr) is placed at the screen point of mdiClient's origin, so it lands in the tree's spot. DocReSize knows nothing about it and is never called when the form opens or closes. That is why documents end up underneath it.

I will fold the error panel into the left offset by taking Math.Max of the tree width and frmErr.Width. Using the max instead of the sum fits, because both panels sit at the same position. I check that frmErr is not null, not disposed and visible, the same way frmNote is already guarded. I also need to trigger a relayout. I call DocReSize after Show, and I hook FormClosed so it clears frmErr and relayouts again. The reference check against sender matters: it stops a stale close event from an older instance from nulling a newer frmErr. A test should pin down that documents shift right while the panel is open and return to their place after it closes.